When DHCP is toggled on the network settings, the IP address and gateway error flags are not recalculated. Turning DHCP on should clear errors for empty or invalid static fields, and turning it off should flag them again, so validation matches the current mode.

Right now the DHCP setter only stores the new value and raises the change notification. IPAddressHasError and GatewayHasError are probably computed only when the text fields change, so they still reflect whichever mode was active when the user last typed. After switching to DHCP, a stale error can block or confuse the user. After switching back to static, an empty or unparsable address is not flagged.

I'll redo the validation inside the setter, only when the value actually changes. An address is in error when _ipAddressAsString is null or fails IPAddress.TryParse, and DHCP is off. The gateway uses the same rule with _gatewayAsString. When a field is not in error, I assign the parsed value to IPAddress or Gateway. One edge case: with DHCP on and an invalid string, parsing fails, so the property gets null. I should check that the rest of the code tolerates a null IPAddress or Gateway. Tests should toggle DHCP with null, invalid and valid strings, then check both flags and the assigned addresses.